The chart side assumes every market trades 9:30 to 15:00 with one break from 11:30 to 13:00, because those times are written into the code. A market whose hours differ, or whose hours are changed in the TradeTime table of Quotation.db3, gets wrong time axes and minute counts. The session and breaks should come from that table for the given market, falling back to the shared session when a market has no row. The minute layout should also be simplified to the cumulative trading minute at each break start and at the close, so the time-line chart can map entry i to the end of session i.

Today GetStartAndEndTime returns 9:30 and 15:00 of today for any market type, and GetBreakTime returns a single 11:30–13:00 break, also fixed. GetIntervalCapacity walks those breaks. For a break longer than 30 minutes it adds two entries: the trading minutes counted so far, then the break length. A shorter break is folded into the elapsed count. So for the default session it yields 121, 90, 241. The marketType parameter is used only as the key of the returned pair and never changes the times, so nothing reflects the real market.

The session data already has a home: the TradeTime table of Quotation.db3, with StartTime and EndTime as HHmm and BreakTime as HHmm~HHmm ranges joined by commas. I'd rather read from that one source than add per-market constants in code. I'll add a small private helper that queries the market's row through SQLiteDataHandler with a parameter for MarketType. If no row comes back, it takes the first row, since the markets share one session. I pass the market type as a string, probably because the column holds text; that still needs a look. A second helper turns HHmm into a time of today. Both public methods then build their answers from the row. GetBreakTime splits on ',' with empty entries removed, so an empty BreakTime means no breaks, and then splits each range on '~'.

For the capacity layout I'm dropping the interleaved break-length entries and the 30-minute threshold. The simpler shape, the cumulative trading minute at the start of each break and then at the close, lets the time-line chart read entry i as the last minute of session i. With 9:30–15:00 and an 11:30–13:00 break this gives 121, 241. A short break now ends its own session instead of being counted as trading time. That is more honest once breaks come from data rather than an assumption.

There are edge cases. Today's parsing assumes exactly four digits with a leading zero, so "0930" works. A value stored as the number 930 would break Substring, and I need to check how the table actually stores times. If the table is empty, even the fallback query returns no rows and Rows[0] throws. I accept that for now, since the charts cannot draw without a session anyway. A malformed range without '~' would also throw on ends[1]. GetIntervalCapacity calls the session and breaks lookups separately, so it hits the database twice. That is acceptable for a call made when a chart loads, but worth remembering if it ends up in a tight loop.

The main thing that must change alongside this is every reader of GetIntervalCapacity. The time-line chart in particular probably indexes into the old layout with the break length at odd positions. It has to be updated to treat each entry as a session end, and I need to search for any other callers that expect the old three-entry form. The class summary and the method comments need updating to say where the times come from and what the layout now means.

A test should pin down that, for the standard data, GetStartAndEndTime gives 9:30 and 15:00 of today and GetBreakTime gives one 11:30–13:00 pair. GetIntervalCapacity should give 121, 241. A market type with no row of its own should get the same values as the first row. If there is a way to seed a market with two breaks or none, the test should also check that the capacity gets one entry per break plus the close.